NaN comparisons give the wrong answers. `ceq` on two NaNs pushes 1, and `clt` treats NaN as below every number. Per CIL, a NaN operand is unordered: `ceq`, `cgt` and `clt` should push 0, while `cgt.un` and `clt.un` should push 1.

Today `Compare` orders doubles and singles with `CompareTo`, which puts NaN below every number and equal to itself. So NaN never reaches the fallback, which only covers operand types `Compare` cannot order. In the `Compare` method I make a NaN operand, double or single, leave `result` unset so the clamped fallback is returned. Then each opcode's fallback decides the unordered outcome. I could special-case NaN in every opcode arm, but the fallback parameter already expresses "what if unordered", so reusing it keeps one path.

`ceq` already passes 1, so NaN gives "not equal", which is correct. `cgt` and `clt` pass 0, which gives false. For the `.un` forms, `isUnsigned` should select 1 for `cgt.un` and -1 for `clt.un`, so unordered means true. That also changes these forms for unorderable non-float types, which I note. The opcode comment needs updating. Tests should pin `ceq` NaN,NaN to 0, `clt` NaN,1f to 0, and `clt.un` 1.0,NaN to 1.